The status note report does not work yet on the Reports site. Staff need to open its form, choose division, family, child, provider, date range, sort order and one of four formats, and get a PDF of family, child or provider status notes, with memos and whether each note is red-flagged. They also need to filter on the red flag: only flagged notes, only unflagged ones, or all. Today this report cannot be run, so status notes that caseworkers rely on cannot be reviewed or printed the way the other reports can.

The reports test class already drives many reports end to end. It posts a form to a DisplayReport action, checks that the PDF holds the expected row text, and confirms that each report's form page renders a submit button. The roster report is the latest entry in both lists. The status note report is not in either list, so nothing yet proves it renders or prints. My job is to make it work on the site and to cover it the same way the others are covered.

The report takes a RedFlag choice along with the usual division, family, child, provider, date range, SortBy and ReportFormat fields. As I read the form, 0 leaves red-flagged notes out, 1 keeps only them, and 2 probably means no filter. That choice has to reach the data, so the family and child status functions, srptFamilyStatus and srptChildStatus, must take it as a parameter and filter on it rather than ignore it. I also need to check that the provider status query used by format 3 follows the same rule. I'll make sure the controller passes the posted value through unchanged and that a missing value defaults to showing everything.

I'll keep the filter inside the SQL functions instead of filtering rows in the controller after the query. The other srpt functions already take their filters as arguments, and doing the same keeps the PDF path and any direct SQL use in agreement. It also lets me test the rule with a plain count query, which is quicker than parsing a PDF. The exact order of arguments in those functions is something I'll confirm against the existing signatures before I wire anything up.

There are four formats, and each needs a row check that depends on the fixture data. Format 1 lists the family status: the family name, the status text, the memo, and "Yes" for its red flag. Format 2 lists the child's status with "No". Format 3 lists the provider's status and memo. Format 4 shows provider, child in last-name-first form, family, and an amount printed as 40.0000, which has to match how the report formats that number. All four run with RedFlag=2 so that both flagged and unflagged notes appear. The fixtures therefore need a red-flagged family status and an unflagged child status in February 2026, plus a provider status, each tagged with the per-test marker so parallel runs don't collide. I'll look at the shared setup to see whether those notes already exist or have to be seeded.

Edge cases: a note dated outside the range must not appear, and a child without any status must not break format 4. RedFlag=2 must not quietly behave like 0 or 1. Sorting should stay stable when SortBy is 1.

For tests, I'll add the four formats to the row theory and add "StatusNoteReport" to the list of forms that must render a submit input. A separate fact will pin the red-flag rule at the SQL level. For the family, 0 gives a count of 0 and 1 gives 1. For the child it is the reverse: 0 gives 1 and 1 gives 0. That shows the flag is really applied, and in the right direction, for both kinds of note.